When an oval is saved to a markup file, its line does not match the format of the other object kinds. "Oval_Id" has no colon after it, and the parameter list ends with " ] " rather than "]". Saved ovals should follow the same "Key: value" and bracket convention as the other objects, so that files stay consistent and other tools can read them back.

The ToString(int id) override on the oval markup class writes "Oval_Id " followed by the id. It then writes " Oval_Parameters: [" with the two chord points and the width, closes that list with " ] ", and ends with " Oval_Label: " and the prepared label. Elsewhere the format looks like "Face_id: 3" and "Face_coordinates: [...]", with a colon after every key and the closing bracket directly after the last value. Only the oval line breaks this pattern. The fix is to write "Oval_Id: " and to close the list with "]" right after the width. The " Oval_Label: " part already supplies the separating space, so the label stays apart from the bracket.

The reader for oval lines probably still needs a look, because it may split on spaces and count on the old extra tokens. A test should save an oval, check the exact text of the line, and then load that line back to the same chord and width.